On the registration form, tapping Register with no province picked writes "Select Province" into the province field as if it were a value. A second tap then sees the province as filled and moves on, so a user can register without ever choosing a province. Each tap should keep asking until a province is actually picked. Separately, the feedback form's invalid-email message should match registration's "Please enter a valid email address." toast instead of changing the field's hint.

When registerProv is empty, the register handler sets txtRegisterTerritoriale.Text to "Select Province" and turns the hint colour red. Because the field is a TextView filled only by the dropdown, writing the prompt into Text makes registerProv non-empty on the next tap, and validation goes on to the email check. The fix is to put the prompt into the Hint, so the text stays empty until the dropdown sets it. I could instead compare the text against the prompt string, but that ties validation to a display string. Using the hint keeps the field's text meaning only "what was picked." For feedback, an invalid email currently rewrites txtFeedbackEmail's hint to "Insert valid Email" in red. I want the same toast that registration shows, so both forms react the same way.

The registration test must tap Register twice and both times see the red "Select Province" hint with no text. It then opens relLyTerritoriale and picks entry 8 before continuing. This changes the last step. The old comment said the mail failed because no province meant no recipient, but now a province is set. To still hit the error toast, I point IGI_MANDRILL_URL at a dead path on the test server. The feedback test should assert that tapping btnSend returns the toast directly.